The serial read loop in the Zebra SSI scanner code uses two throwaway counters named xx and zz. From the names alone you cannot tell which one tracks the write position in the buffer and which counts idle waits. Give them descriptive names so the loop is easy to maintain, and keep its behaviour exactly the same.

The loop fills the data buffer of length count, which already holds the partial bytes copied in, starting from index 3. When sPort has nothing to read, it sleeps 5 ms and bumps one counter. It gives up once that counter passes 200. Otherwise it reads a byte into the buffer at the other counter and advances it. The trouble is only readability. xx is the buffer position and zz is the number of empty polls, and neither name says so. That makes the timeout and the index easy to confuse when someone touches this code later.

I'll rename xx to position and zz to waits in every place they appear in this block. The start value 3, the strict comparison with count, the "waits > 200" break and the 5 ms sleep all stay exactly as they are. Nothing outside the block uses these locals, so no other code changes. A test that feeds a full frame, and one that starves the port until it times out, should behave the same before and after.